Toggling the weeks gradation on a Gantt axis is not recorded in usage metrics, unlike the sibling granularity commands. Product analytics therefore undercounts how often people use the weeks view. Make this command report usage the same way its siblings do.

Right now SetGanttAxisWeeksGranularityCommandHandler carries VisualizeProgress, RequiredLicenseCapability(LicenseCapability.Edit) and AutoRegister(LifestyleType.Scoped), but it has no metric-tracking attribute. Its own doc comment says so and calls it out as different from the sibling handlers. The behaviour itself is fine. The gap is that metrics are attribute-driven, so this handler stays invisible to analytics. The fix is to add Dratanor.Analytics.TrackMetric with a new, unique GUID key, placed among the existing attributes. I'd rather match the siblings' declarative pattern than emit a metric by hand inside the handler. The doc comment should drop the "no metric-tracking attribute" remark, since it would become false.

The GUID must not collide with any other handler's metric ID. It probably also has to be registered wherever the analytics side maps IDs to names, and that still needs a look. A test should check that the handler type carries TrackMetric with this GUID, and that the GUIDs are unique across all command handlers.